Two things are wrong in the article form. First, when the user marks the packaging as an empty closure, the quantities are reset, but the weight, volume and explosive mass fields bound to them are never told, so they go on showing the old numbers. Second, typing a pH or flashpoint with a comma rewrites the user's text to use a dot. The fields should refresh on the reset, and the text should stay exactly as typed while a comma is still read as the decimal point.

In the IsEmptyClosure setter, the code resets the quantities and calls SetQuantityProperties. It then raises change notifications for IsNetWeightEnabled, IsGrossWeightEnabled and IsEmptyClosure only. NetWeightValue, NetVolumeValue, GrossWeightValue and NetExplosiveMassValue change underneath the binding and nobody announces it. I'll raise those four in the same place the enabled flags are raised, because the reset happens there. I could make the reset path go through each value's own setter instead, but that would re-run their side effects. For PhValue and LowerFlashpoint, the comma replacement currently sits on the stored backing field, so the displayed text is altered. Meanwhile TryParse runs on the raw value, which with the invariant culture probably fails on "6,5". I'll move the replacement into the TryParse call and store the value untouched.

The test should check that an explosive's NetWeightValue drops to 0 after IsEmptyClosure is set to true. It should also check that a PropertyChanged for "NetWeightValue" is raised. For the typed values, "6,5" and "-20,5" should reach HazardSubstance as 6.5 and -20.5 while PhValue still reads "6,5". The existing bound checks ("15", "-300") should keep passing.